In the aluminum torsion check, the out-variable that receives the torsion stress description from TorsionStressPerUnit is named `tess`. That name says nothing about what it holds, and it is easy to misread as a typo. Rename it to something descriptive so the check is easier to read and maintain. The behavior and the report output must stay exactly the same.

In the torsion block, TorsionStressPerUnit returns zt, the shear stress per unit torque. It also hands back a descriptive string through an out parameter, and that string lands in a local called `tess`. The string becomes the first step text of the Torsion DesignCheck, followed by the J value. The name `tess` gives no hint that it is the explanatory text for the torsion stress formula. I'm renaming it to `torsionText` so its role matches how it is used.

This is a rename only. zt, Fsy = 0.6·Fty, tn = 0.9·Fsy/zt, the ratio T0/tn, and the interpolated step strings all stay identical. The string variable is referenced in just two places: the out argument and the Steps interpolation, and both need updating together. Because it is a local, nothing outside this method is affected. Existing tests that assert the Torsion step text should pass unchanged. No new test is needed beyond confirming the build and the current torsion output stay as they are.